This AI agent declares its own OnDestroy, Crouch, OnStartFire and StopFire, which hide the shared base class's versions instead of overriding them. Calls made through a base reference therefore miss this agent's behaviour. Each agent should behave correctly whichever way it is called.

Right now this agent has its own members under the base class's names: a private OnDestroy that unregisters the "PlayerQuit" handler and tears down _particleEffect, a private Crouch that cross-fades to "Base.Hide.Crouch" and turns to _crouchDirection, and empty public OnStartFire and StopFire. The base class now declares these members as virtual, so the agent's methods hide them. The compiler warns about this. Worse, code that holds the agent as its base type calls the base version and never reaches the agent's own.

The fix is to mark each of these as an override and match the base's access: protected for OnDestroy, public for Crouch. This agrees with AIPlayerPVP and AIOffline, which also override OnDestroy, and with AIPlayerPVP, which also overrides GotoBunker0 and FindPathToPos. I still need to check whether the base OnDestroy does cleanup that these overrides should chain to. A test should call Crouch and StopFire through a base reference and confirm the agent's own method runs, and should confirm that destroying the agent still unregisters "PlayerQuit".